Report generation in CalbeRo.Reports crashes with an index-out-of-range error when a parameter segment has no colon, such as an empty or malformed entry. Such segments should be skipped quietly so the report still builds from the remaining valid key/value pairs.

Two loops in this reports code walk the array `ss`. They split each element on ':' into `ll` and check `ll[1]` right away, stripping quotes and whitespace to decide whether the value is empty before switching on the key in `ll[0]`. When an element has no colon, for example a trailing empty piece left by the earlier split or a bare token, `Split` returns a one-element array. `ll[1]` then throws and the whole report fails.

I'm adding an `ll.Length > 1` guard ahead of the existing emptiness test, in both places. Because the `&&` short-circuits, colon-less segments are treated just like empty values and get skipped. I could have pre-filtered `ss` or used `Split` options instead, but the guard keeps the change small and local. One side effect stays: a value that itself contains a colon still gets cut at `ll[1]`, and I'm not changing that here. A test should feed input with an empty segment and a key with no colon. It should then confirm there is no exception and that the valid pairs still fill their fields in both loops.